The comment above the CancelApplication call, which explains why the SOAP call runs through Task.Run, is hard to follow. Its "it" and "this one" are ambiguous. Readers cannot tell which thread waits for what, so someone may later "simplify" the workaround away and bring back the timeouts. Reword it so the deadlock and the fix read plainly.

The code builds a HisAdtBSSoapClient and runs his.CancelApplication on a pool thread via Task.Run. It blocks with GetAwaiter().GetResult(), parses the reply into an XElement and closes the client. The comment says why. When the call is made from the windows' thread, Mono's SOAP client sometimes posts the reply handling back to that thread. That thread is itself blocked waiting for the call, so nothing runs until the call times out. The current wording garbles this: "which waits for it until the call times out: it runs on a thread of the pool, and this one waits" mixes the cause and the remedy, and the pronouns have no clear referents.

I am only rewording the comment. The code stays the same, so behaviour is unchanged and there is nothing new to test. The new text should name the calling thread as the one waiting for the call. It should say the timeout ends that wait, and state the consequence with "so": the call runs on a pool thread while this thread waits. Other Task.Run-wrapped SOAP calls in the file probably carry similar comments and may deserve a look.